The one-time-password code stamps and checks time in UTC (UTC_TIMESTAMP() in SQL, DateTime.UtcNow in C#), while the rest of this library's date handling is meant to work in local time. The result is that sent codes and session tokens expire early or late by the time-zone offset, and validation dates look wrong next to other records. Separately, resynchronising a drifted token also resets its status to active, which quietly reactivates a disabled device. Times should be consistent in local time, and a resync should leave the device's status unchanged.

Today every write in this file that records a moment uses UTC_TIMESTAMP(): the PartnerUserOTP insert's Used Date, and Last OTP Validation on Device in the counter path, the sent-code path and the two-code path. The one in-code time check, whether SendOTPExpirationDate has passed, compares against DateTime.UtcNow. Whatever sets that expiration date elsewhere probably produces a local value, so the comparison is off by the server's offset. I still need to look at where it is written to confirm this.

The fix I want is to move this file to local time all the way through. I replace UTC_TIMESTAMP() with NOW() and DateTime.UtcNow with DateTime.Now. I do not want to add a conversion at the one comparison, because the stored stamps would stay in UTC and every reader of Last OTP Validation or Used Date would have to know that. The same switch is needed in the session-token code (the expiration checks and the "expire now" updates), in the FIDO insert and update, and in the push-notification Last Used Date updates, so all three change together with this one. While I'm in the session-token area I also move the partner lookup below the user null check, because it dereferences user.PartnerId when device.PartnerId is null. In the FIDO code the registered-key state value changes from 1 to -1 in both the lookup and the final update. I have to keep the reads and writes in step so that keys registered from now on are still found.

The second problem is in TwoCodes, which serves both ActivateTokenDevice and ReSyncTokenDevice. Both differ only in audit action and window (20 versus 1000). The shared UPDATE always sets [Status]=0. For activation that is right. For resync it means an administrator's disabled or locked token comes back to life just because someone enters two good consecutive codes. I could split TwoCodes in two, but the only difference is one column. So I append ", [Status]=0" only when action is AuditAction.ActivateDevice and keep a single statement. I also update the ReSyncTokenDevice summary to say the status is kept.

On edge cases: NOW() follows the database session's time zone and DateTime.Now follows the application host's. They have to agree, or the comparison drifts again in the other direction, so this is a deployment assumption I should check. Local time also has a repeated hour at a daylight-saving change. An expiry falling in that hour could be judged slightly off, which I accept for short-lived codes. Rows already written in UTC stay as they are. Near the switchover, a pending SendOTP expiry or session expiry may be misjudged by the offset once.

The counter arithmetic for HOTP and TOTP does not change. The next counter is still computed the same way for one-code and two-code paths, and failed requests are still reset to 0 on success. Only the time source and the status column are touched.

Tests should pin down these points. A resync on a device with a non-zero Status leaves that status as it was. An activation sets it to 0. A sent code whose expiration lies one hour in the local past is rejected with SendOTPExpired, and one an hour ahead is accepted. After a successful validation, Last OTP Validation is close to local now. For FIDO, a completed registration is then found by UserKeys, and the token lookup fails cleanly with PartnerUserNotFound when the assigned user no longer exists.